The linear spline evaluation code still refers to the old names of the shared rotor evaluation flags, point status flags, result codes and the index-shift parameter. The common library now uses a consolidated set of names, and neighbouring linear spline files are being moved to it. Until this file follows, the kernel does not build against the current common library. This file should use the current vocabulary and keep the same evaluation behaviour: which points count as usable, how tooth thickness and offset are fitted, how counting numbers are shifted, and what the point collection routine returns.

This file drives the rotor fit for a linear spline tooth. It starts with a `rotorFlags` value marked with the old `rfmUseNominalTooth` flag, with the comment that all nominal coordinates are assumed correct. If a tooth pair option exists, it ORs in `rfmGetToothDiff|rfmSetPointGroupOffsets` for the call to `LinearSplineMath.LinearSplineflaeche2021`, and afterwards clears those bits again. It filters points on `k_ToothColission`, `k_FilteredOutlier` and `k_Filtered_US`. It passes `directionForward:` to `Nominals.DoShiftIndex`, and the point collection routine returns `ctErrorMagicNumber` or `ctOk`. All of these names have gone from the shared types, so the file needs to follow.

The mapping comes from how the sibling files already changed. `k_ToothColission` becomes `Inaccessible` and `k_FilteredOutlier` becomes `Outlier`, exactly as in the projected-lead filter. `k_Filtered_US` becomes `Gap`. The rotor flags become `Offset` and `Tooththickness`, and the result codes become `GeneralError` and `NoError`. I am mapping names one to one rather than rewriting the fit logic. The aim is to match the library, not to change the evaluation. A wider cleanup, such as replacing the whole flag juggling around the tooth pass, would mix a rename with a behaviour change and would make regressions hard to trace.

Two spots need more care than a plain rename. First, the initial flag and the fallback `rotation.Status` both become `Offset`, and the tooth pass ORs in `Tooththickness|Offset` and then clears `Tooththickness|Offset`. Under the old names the initial flag and the cleared bits were distinct, so the "use nominal" marker survived the tooth pass. With the new names, the clear also removes `Offset` from `rotorFlags`. Whatever the code passes to the fit after that branch then carries neither bit. I still need to check how `LinearSplineflaeche2021` and the later calls read these bits, and whether that loss matters.

Second, the named argument changes from `directionForward` to `AShiftBackwards`, and the literal `true`/`false` values stay as they are. The two names read as opposites. So I have to confirm in the body of `DoShiftIndex` that the flag keeps its meaning, and that only its label changed. Otherwise every counting number written to `counting_no`, and the XPath lookup for the other tooth, shifts the wrong way.

Other files have to move together: the point result constructors, the footpoint and sphere routines, and the nominal data reader already show the same renaming. Anything else that still uses the old members has to be updated in the same change so the kernel builds as a whole. A project-wide search for the old identifiers, the `rfm` prefix, the `k_` status names and `ct` results, is the practical check.

Tests should pin down behaviour, not names. The key cases are these. A part whose points are all marked inaccessible, outlier or gap must still return `NotEnoughPoints`. A tooth pair evaluation should produce the same offset, `DTooth` and thickness warning as before. `counting_no` and the relative-angle counting value should be unchanged for both tooth and gap counting. The collection routine should report the general error for an empty or null point list and success otherwise. One case should also follow `rotorFlags` through the tooth pass, to catch a change in which bits remain set after it.